In manual posting, entering a date moves the year combo to that date's costing year, but whatever depends on the year is not refreshed. A copy to a date in another year can therefore save a plan variant from the old year. Everything year-dependent should follow the date.

When the date changes, the handler looks up the date's costing year with CostingYear.GetCostingYearForDate, sets VComboBoxYears.SelectedIndex to mYears.GetIndex(pYear), and then shows a warning if the date is invalid. VComboBoxYearsChange is what refreshes the year-dependent parts, probably the plan variants and areas. Setting the index from code evidently does not run it, so the date and year move forward while those parts stay on the previous year. The simplest fix is to call VComboBoxYearsChange right after the index is set, passing on Sender and e. I would rather not rewire the combo's events, because that would also fire the handler during setup and reloads.

I only make the call when the index is 0 or more. GetIndex probably returns -1 when the date falls in no known year, and the invalid-date message still covers that case afterwards. A test should copy a posting to 2027-03-15, choose an area, and check that the copy carries both C1-Y2027 and plan variant C1-PV27-1.